The PermissionType enum has had members renamed elsewhere in the project: NotSpecified is now None, CanOpenCatalogueEditor is now CanOpenCatalogEditor, and CanOpenNewStandardWizard is now CanCreateNewStandard. The display-name and display-description switches in this file still refer to the old names, so they no longer compile against the enum. They need to use the new members. Users must still see exactly the same names and descriptions, and the existing translation keys must not change, so that current translations keep working.

This file maps each PermissionType to a translated description and to a translated display name. Both are switch statements, and each case except the empty-text one returns Translation.Txt with CLASS_NAME, a translation key and a default English text. The empty-text case uses NotSpecified. The catalogue editor case uses CanOpenCatalogueEditor, and the new standard wizard case uses CanOpenNewStandardWizard. Those members have been renamed to None, CanOpenCatalogEditor and CanCreateNewStandard, so the case labels have to follow or the code will not build.

The obvious extra step would be to bring the translation keys in line with the new names, for example changing PermissionType_CatalogueEditor_* to something Catalog-based. I am not going to do that. The comment on the catalogue case already warns that renaming the key would lose the existing translations. So in both switches I change only the case labels. The keys PermissionType_CatalogueEditor_DisplayName and _DisplayDescription, PermissionType_CanCreateNewStandard_*, and the default texts such as "Catalogue Editor" and "New project wizard" all stay exactly as they are.

The comments need some tidying too. The comment on the None case should name None instead of NotSpecified. The CanCreateNewStandard comment described a mismatch between the key and the member name, and that mismatch no longer exists because the member now matches the key. I shorten it to the part that still holds: the key and the display name switch must stay in step. The catalogue comment stays true, because the key still says CatalogueEditor while the member is now CanOpenCatalogEditor, so I leave it alone. I also need to check whether the old member names are used anywhere else, such as stored settings, other switches or serialized values. Persisted enum names or numeric values could break if the renames also changed their order. That has to be checked outside this file.

A test should go through every PermissionType value and confirm that both methods return a result. It should confirm that None gives an empty string from both. It should also pin down the keys or defaults for CanOpenCatalogEditor and CanCreateNewStandard, so that "Catalogue Editor", "New project wizard" and the description text come out unchanged. That guards against someone later "fixing" the keys to match the enum names.